Two tests each repeat the same long RTD call to get the date of a symbol's newest daily bar, and each carries its own comment about it. The lookup should live in one place on the shared test host, so both tests ask for it the same way.

Right now the history tests reach straight into RtdClient.Instance.GetValue with the AIHIST, DAILY, "1", "", "0", DATETIME, XD arguments and cast the result to double. Both call sites pass "NG@1". The argument list is opaque, so if it ever has to change to match how TableHistory queries the server, it has to be fixed twice. I'll add a small static helper on Host next to Syms and Find. It takes the symbol, returns the double OADate, and gets a doc comment saying it asks the way TableHistory asks. That comment replaces the per-site comments.

I'm keeping the symbol as a parameter rather than hard-coding NG@1, since other symbols may want it later. The behaviour stays identical. It's the same call, the same cast, and the callers still do FromOADate on the result. One test keeps its "three days before" comment, reworded. No new tests are needed. The existing assertions on the row text and the start date cover it unchanged.